In the download strategy, when looking up a configured type object or a block object by ID fails, the method just returns false. The open transaction and the requests already pending are left alive. A failed lookup should end the download cleanly, with the transaction aborted and the pending requests cancelled.

Today, when m_guardedConfigTypesFolder.ObjectGuarded.GetObjectFromID fails for configuredTypeId, the method returns false. The existing comment even says this happens without aborting the transaction or the pending requests. The block lookup through m_guardedPlcProgramFolder.ObjectGuarded.GetObjectFromID for onlineId behaves the same way. As a result, m_transaction stays open and the PendingRequestManager keeps requests that nothing will complete. That probably leaves the download hanging or leaves state behind for the next run.

The code already has the teardown I need, AbortTransaction(m_transaction, error, m_transactionRequest) followed by PendingRequestManager.AbortPendingRequests(). I'll call those in both failure branches, in that order, before returning false, and pass the lookup error through. I'll also rewrite the comment so it describes the new behaviour. I still need to check that callers don't run their own abort on a false return, because that would abort twice. A test should force each lookup to fail and check that the transaction is aborted with that error and that no pending requests remain.